The merged B-scan window logic in Minoza.BusinessCore no longer builds against the current model and unit APIs. It still uses the old phased-array formation type names, an old named argument for the read-only accessor of simple value properties, and old argument forms for the degree and empty unit parameter helpers. The wanted outcome is that it compiles again and behaves as before: compound and TFM formations edit in VPA units, and linear and sectorial formations edit in degrees mapped to context indices.

Today this code builds the enabled property as a SimpleValueProperty<bool> with a named argument isReadOnlyAccessor. It builds the availability property the same way, with a read-only accessor that always returns true. The unit parameter switch matches FormationType.PhasedArray_Compound, PhasedArray_Tfm, PhasedArray_Linear and PhasedArray_Sectorial. The degree branch calls GetStandardDegreeParameters(contextCapacity: 1, converter), and the empty parameters pass valueDescriptions: null. The model and property types these refer to have been renamed, so none of this resolves any more. The related availability check elsewhere is already moving to FormationType.Linear, Sectorial, Compound and TotalFocusingMethod, and this file has to use the same members.

The fix is a straight rename that keeps the same meaning. For the enabled property I pass the read-only accessor as isReadonly. For the availability property, which has no setter, I pass null for the setter position and then the accessor, rather than guess at another parameter name. The formation cases map one to one: Compound and TotalFocusingMethod take the VPA parameters, and Linear and Sectorial take the degree parameters with a ContextAngleToIndexConverter built from the current group's ContextCollection. GetStandardDegreeParameters now takes only the converter by name. I still need to check that its default context capacity matches the 1 passed today. If it does not, the degree editing range changes without anyone noticing. UnitParameters<double>(UnitType.None) should be the same as the old call with empty value descriptions, but that is worth a check too.

A test should fix the unit type for each of the four formation types and the fallback to empty parameters for any other type. It should also check that the enabled property is read-only exactly when there is no merged window, and that availability is always read-only.